Stored procedures such as ma_pr_get_vip_pay_detail are still called without saying they are stored procedures, but the data helper no longer assumes that. Every such call should say what kind of command it is, so each procedure runs as a procedure and not as text.

The VIP pay detail lookup builds its parameters, including @pay_type when req.PayType is set. It then calls _dbDataSourceHelper.QueryData with connectStr, the name "ma_pr_get_vip_pay_detail" and the parameter array, and nothing more. It relies on the helper's default command type. The related call sites are being changed the same way: raw SQL callers now pass true or isSqlText: true, and procedure callers pass CommandType.StoredProcedure. So the helper's default probably no longer means "stored procedure". If that is so, a bare procedure name would be sent as command text and the procedure would not get its parameters.

I pass CommandType.StoredProcedure directly at this call. I don't rely on the default here: a default that silently decides the meaning is what breaks callers. The rest of the method stays as it is, including taking FirstOrDefault and the WX-series branch. I still need to search for any other QueryData or ExecuteNonQuery call that passes a bare procedure name. A test should check that the procedure runs with @pay_type and returns the first row.